For a fresh beam setting (no stored type, zero width and depth), the starting width and depth must come from the same beam type that the type rule shows. Today they are read by a second, separate lookup, so the values shown and the type selected can drift apart.

The code resolves `beam` from `ruleBeamType.ValueString`. Then, inside the fresh-setting branch (empty `TypeUID`, `Width == 0`, `Depth == 0`), it discards that result. It looks up the element again using the key of the first entry in `ruleBeamType.KeyValues` and takes `GetB()` and `GetH()` from that. The rule probably already presents the first listed type when nothing is stored, so the second lookup is redundant at best. At worst it reads B and H from a different symbol than the one the user sees, for example if the rule's value is set some other way. It is also an extra `GetElement` call for no gain.

I'll drop the reassignment and use the `beam` already resolved from the rule's value. I'll also update the comment to say the first listed type is what the rule shows. I'm not changing the null handling: if `beam` is null, `GetB()` still fails as before. I still need to check that the rule's `ValueString` really defaults to the first key when `TypeUID` is empty.

A test should build a fresh setting and assert that `Width` and `Depth` equal the B and H of the type the rule displays.